The NullableDatePicker control declares its two private fields without an explicit access modifier, and the constant holding the blank format string doesn't follow the underscore-prefixed naming the other private field already uses. This should be brought in line with the project's style conventions so the class reads consistently and passes style checks, with no change to how the picker behaves.

Today the class has a constant, unsetFormat, holding "' '", and a field, _format, that remembers the real format. Both rely on C#'s implicit private default. The constant is used in the constructor, in OnPropertyChanged (both in the guard that compares Format against it and when resetting Format while NullableDate has no value), and in the property-changed callback that picks between picker._format and the blank format. I want explicit private modifiers on both members and the constant renamed to _unsetFormat, so it matches _format. That means updating every one of those uses so the code still compiles.

This is purely cosmetic. The constant's value and every comparison and assignment stay exactly as they are, so the show-blank-until-a-date-is-set logic is untouched. Renaming is safe because the member is private: nothing outside the class can refer to it, and the compiler will flag any use I miss. No new test is needed. The existing behaviour to keep confirming is this: the picker shows blank when NullableDate is null, it restores the stored format once a date is set, and the guard in OnPropertyChanged still stops the blank format from overwriting _format.